Sending an email currently fails silently: if the recipient address is malformed or the SMTP send fails, the error is swallowed, the caller thinks it succeeded, and nothing arrives. Failures should reach the caller, and the mail message and SMTP client should be released after each send.

Right now SendEmail builds a MailMessage, fills in recipients, subject and an HTML UTF-8 body, then creates an SmtpClient, sets its Host from _mailConfig.MailServer and sends. Everything sits inside a try whose catch (Exception) is empty. So a FormatException from adding something like "not an address", or any SMTP failure, disappears. Neither the message nor the client is ever disposed, and both are IDisposable. I'll declare both with using so they are released when the try block exits, whether it returns or throws.

I considered removing the try/catch entirely. The smaller step is to keep the block and rethrow with a bare throw, which keeps the original stack trace. I'm leaving the early-return path for a null MailFrom as it is. A test should add an invalid address, assert that SendEmail throws FormatException, and check that the test SMTP server received no mail. The existing test for a missing MailFrom should still see nothing sent.